The two background-thread helpers that run refresh work and disconnect/close work through the UI thread are harder to read than they need to be. Each declares a delegate variable as null, then checks whether it is null before assigning it, and the stop path also has a stray nested block. I want both helpers simplified so the intent is obvious to the next reader, with exactly the same threading behaviour and signalling as today.

In StartWorkThreadInner and StopWorkThread, a local MethodInvoker named del starts out null. A few lines later, an "if (del == null)" check guards its assignment to an anonymous delegate that calls method(this, null). Nothing assigns del in between, so the check is always true and only adds a level of nesting. StopWorkThread also wraps everything after that declaration in a bare brace block that has no purpose. The result hides the real sequence: wait on workerDoneEvent, cast o to an EventHandler, build the delegate, and Invoke it on the UI thread.

I will declare the delegate where it is created, inside the "method != null" branch, and remove the redundant null check in both helpers. In StopWorkThread I will also remove the bare block. The order has to stay exactly as it is. WaitOne must still run first and must still run even when o is not an EventHandler, as it does now. The delegate must still call method and then workerDoneEvent.Set(), and this.Invoke(del) must stay inside the null-check on method. I will keep the comments about the AutoResetEvent being consumed and re-signalled because that detail is easy to forget. In the start path, Reset must still come before the delegate runs.

This is a structural cleanup only, so no new tests are needed. Any existing tests should still show that a stop issued during a refresh waits for it to finish, and that two stops in a row do not deadlock.